When Google Play Games is not installed, the login still falls through to the authentication attempt after reporting failure, so the callback fires more than once. Logins from the start/unpause path also record finish analytics and write data twice. Each login should report exactly once.

Right now the login method calls loginParams.Callback(false) when IsGPGInstalled() is false, but it does not return. Execution carries on to the existing-session check and then to the real authentication, so the caller hears "fail", then a start, then more failures, and the platform ends up activated anyway. The fix is to return right after the not-installed callback. The test that counts "auto login game services" labels on first start should then see a single "fail", with PlayGamesPlatform no longer activated.

The second problem is in processResult. When the login comes from LoginAtStartOrUnpause, the callback is OnLoginFinished itself. Calling OnLoginFinished inside processResult as well makes it run twice. I'll skip the direct call when CallReason is First or Auto and let the callback handle it. That means those reasons must always pass OnLoginFinished as their callback, which I still need to check at the call sites. The existing-session path still does not run OnLoginFinished.